At startup, the session store setup fetches the Odyssey DSR link as the concrete OdysseyDSRLinkMethods class rather than through its interface. This ties startup to one implementation and breaks when that class is not registered as itself. Startup should resolve the link by its interface and register every loader it needs.

The service-registration extension registers the DSR helpers as singletons, among them ICommonLinkers, IDSRScheduleHelper and IDSRNotificationProcessor. The app-builder extension then creates a scope and asks that scope for OdysseyDSRLinkMethods by its concrete type. If the class is registered only under IOdysseyDSRLink, GetRequiredService throws at startup. Even when the lookup works, it ignores any substitute for the interface, such as a test double. So I will resolve IOdysseyDSRLink, the interface other code already uses for this link. I will also register DSRSessionLoader as a singleton next to the other DSR services, because the startup wiring probably needs to resolve it from the container.

In the status test setup, the unjoined stubs for IDSRAccessPointLink and IOdysseyDSRLink come out, along with the now-unused using for the Session.Abstract namespace. I still need to check what supplies those services to that test now, or that nothing there asks for them. I also need to confirm that IOdysseyDSRLink is registered somewhere before this startup code runs. A test should build the service collection, run the startup wiring, and check that the link and the loader both resolve without error.